When authentication settings are loaded, the check that should reject the "single authentication 1" simple-auth mode compares against the wrong enum member, so that mode is not refused as intended. Loading with that mode, or with None, should fail, including when the settings come only from the local file.

In the block guarded by LoadConfigList.ItemByFunction(EFunction.Authentication).DoLoad, the code fails the load when SimpleAuthenticateMode is EAuthModeSimple.Mode1 or EAuthModeSimple.None. The Japanese comment says the failure is meant for single authentication 1. The value that represents that mode is probably TrackAccount, not Mode1, because the enum seems to have been renamed or its members reassigned elsewhere. As written, a device in the track-account mode passes the check, and Mode1 may be rejected wrongly. I'll compare against TrackAccount and leave the None branch and the failure path as they are.

The neighbouring comment notes that this check also covers results that came only from the local file, so a stored copy with an unusable mode fails too. I still need to search for other references to EAuthModeSimple.Mode1 in the project that have the same intent. A test should load settings with TrackAccount and with None and expect failure, and load a different valid mode and expect success, from both the device and the local file.